Two fields on the native parser structs have misleading names, and the loader code that reads them is harder to follow because of it. On UnionParser, the field called isTypedef is set when a union has no body, so it marks a forward declaration, not a typedef. On the parameter parser, pointerLocation holds the scanner position just after the declarator's name, not where the pointer marks sit. Rename both so their names match what they hold. Readers should stop mistaking a bodiless union for a typedef. Parsing behaviour must not change.

Right now the CppParser side sets UnionParser.isTypedef to 1 exactly when the union has no body, and it sets detail.isContained the same way. In this file LoadUnion passes parser->isTypedef as the Union constructor argument that sits where a forward-declaration flag would go. AddUnion elsewhere already copies it into a local it calls isForwardDeclaration. So the flag only means "forward declaration", and the name isTypedef is wrong. For parameters, pointerLocation is filled from mMemory.Position(declarator.AfterName) in both the function-pointer branch and the plain branch. This file passes it to PointersAndReferencesHelper.GetString and to ArrayDimensionHelper.GetDimensions, which probably scan forward from the point after the name for array suffixes and the rest of the declarator. The name firstInnerStartInScanner fits that better and matches the existing startInScanner naming.

I rename the struct fields and change every user to match. That means all three sites in the parser, AddUnion, and the two parameter uses and LoadUnion here. I'm not adding a second field or a wrapper property. Keeping the old names next to the new ones would keep the confusion alive. These are plain struct fields reached through pointers, so a rename costs only the compile-driven edits. I still need to search the rest of the project for other readers of isTypedef or pointerLocation on these structs. Any other struct that has a field with the same name stays as it is.

Nothing should behave differently. The existing parser tests for forward-declared unions, for unions with bodies and for array or function-pointer parameters should pass with the same output. If a test is missing, it should check that a bodiless union still merges with a later definition, and that a parameter's array dimensions are still found.